Several methods in the Place class use meaningless local names such as num1, num2, num3 and flag, which makes the price and digging logic hard to follow. It is especially confusing that num1 means the minimum price in SetPricePercentage but the maximum in ChangePriceGood, so it is easy to misread or swap them when editing. Rename these locals so each name says what the value is: price bounds, percentage, step, found diamonds, cheapest cost, availability. Behaviour must stay exactly the same, because this is purely about making the code safe to maintain.

Right now SetPricePercentage, isGoodAvailable, ChangePriceGood, the mine and ruin digging method, and GetCheapestTravelCost all rely on locals named num, num1, num2, num3 and flag. The logic is not complicated, but the names hide it. In SetPricePercentage, num1 holds the lower bound (50 for Diamonds, otherwise GetMinPrice) and num2 the upper bound (150 or GetMaxPrice). In ChangePriceGood the roles are reversed: num1 is the upper bound, which gets halved for villages when the goods index is above 4, and num2 is the lower bound. So the same name means opposite things in two methods well over a hundred lines apart, and that is the real hazard.

The fix is to rename locals and nothing else. In both price methods the bounds become min and max. The percentage computed in SetPricePercentage becomes percentage. In ChangePriceGood, num3 is currentDay multiplied by a random value from TraderManager.r.Next(0, 6), and it is added or subtracted according to GetTrend, so step fits it. In isGoodAvailable, flag is true when the player cannot buy the goods, and the method returns its negation, so unavailable reads correctly at each assignment and at the return. In the digging method, num is the number of diamonds found, so diamonds. In GetCheapestTravelCost, num becomes cheapest.

I could go further and restructure things. isGoodAvailable could return its boolean expressions directly, and the Diamonds bounds could be shared between the two price methods. I am not doing that here. This is a readability change, and keeping each statement's shape means a reviewer can confirm equivalence just by matching names. In ChangePriceGood I declare max before min, following the order the old code assigned them, so every line maps one to one.

The main trap is getting the roles wrong in ChangePriceGood. The village halving has to apply to the upper bound, the clamp has to raise max back up to min when it falls below it, and the final price has to be min plus the floored share of (max - min). I will check each assignment against GetMaxPrice and GetMinPrice rather than against position. In the digging method I have to keep the switch cases unchanged: 0 gives the nothing message, 1 gives the single-find message, and every other count goes to the default branch, which formats the count together with the player's diamond total. foundAny stays diamonds > 0. The existing comments should still read correctly with the new names, and they do.

No other code needs to change, because these are method locals and invisible outside their methods. Public signatures, the out parameters mapUsed and foundAny, and the string keys passed to GetString all stay exactly the same. No callers are affected.

A test should pin down that behaviour does not change. For SetPricePercentage, a good priced between its bounds should get the same percentage as before, including Diamonds with its fixed bounds of 50 and 150. For ChangePriceGood with a seeded TraderManager.r, the resulting price, percentage and trend should match the current results, including a village good above index 4 where max is halved and clamped. For isGoodAvailable, villages should reject goods at index 5 or higher, and mines and ruins should reject everything. For the digging method with a fixed seed, the diamond count and message key should match. GetCheapestTravelCost should still return the smallest connection cost.